In UIGameLoading, the object instantiated from a loading prefab is held in a local called `prefab`. That name is misleading. The variable does not hold a prefab asset. It holds the live child instance, which gets activated, queried for its loading component and later destroyed. A reader could easily think the code destroys the prefab asset itself. The ask is to give these locals names that say what they hold, in both the game-loading path and the ranker-reload path. Behaviour must not change. This is part of a wider naming cleanup across the UI code.

Right now both methods in UIGameLoading follow the same pattern. They call NGUITools.AddChild with one of the serialized prefab fields (battlePrefab, missionPrefab, aiPrefab or singlePrefab) and store the returned GameObject in a local named `prefab`. Then the first activates it, both fetch UILoading or UISingleLoading from it, and both call GameObject.Destroy on it either in the completion callback or in the fallback branch. The trouble is the name. In Unity, "prefab" means the asset, and here the asset fields already end in "Prefab". So `GameObject.Destroy(prefab)` looks like it tears down an asset, when it actually removes the instance created moments earlier. The code is correct. It is just harder to review than it should be.

I'm renaming the local to `loadingObject` in both scopes. That matches what it holds: the loading-screen GameObject that owns the component named `loading`. I thought about `instance` or `child`, but `loadingObject` pairs well with the existing `loading` variable and reads clearly at the Destroy calls. The other files in this cleanup use the same style, for example `boxObject` in UIChallengeRequest. I'm deliberately not restructuring the duplicated create/destroy logic, because mixing a refactor into a rename would make the change harder to verify.

The parts to check carefully are the lambdas. Each completion callback captures the local and destroys it later, so every reference inside the closures has to be renamed along with the declaration, or the code won't compile. The two methods each declare their own local in separate scopes. The second one uses `var`. Neither collides with the fields or with `loading`. The GameMode.NONE case still leaves the variable null and falls through to the existing else branch, and that stays the same.

There's nothing new for a test to assert, since behaviour is identical. The useful check is that each loading path still creates a child under this GameObject and destroys that same child once onComplete has run, including the branch where the component is missing. That confirms the captured references are still the same instance after the rename.